An album can't undo or redo yet. Edits to pages record history entries, but nothing keeps them in order or tracks which have been undone, so there is nothing behind Undo and Redo. The album also can't tell whether it has unsaved changes, or what the next undo or redo would do, which the menus need for their captions. Every change, undo and redo should count as an unsaved change until the album is saved. Making a new edit after undoing should drop the steps that could have been redone, as users expect.

This file already defines the history entry and its steps, and it keeps delegates by method name only so they can be replayed. What it lacks is a list that owns those entries for an album. I'll keep one flat list plus an `ItemIndex` pointing at the last done item, starting at -1. Everything up to the index can be undone, and everything after it can be redone. I prefer this to two separate stacks because the entries stay in one chronological list that can be enumerated as a whole. The album probably needs that, since it holds the history along with its pages and settings.

`Add` removes everything after the index before appending, so a new edit discards the redo tail, and it sets `HasChanges`. `Undo` and `Redo` only move the index, set `HasChanges` and hand back the item; the album replays it. Because of that, the album has to raise its own flag during replay so the replayed changes don't record new entries. `CurrentItem` exposes the last done item so that later steps of one grouped operation can be appended to it rather than creating new entries. `GetUndoAction` and `GetRedoAction` return `opNone` when there is nothing to do, which gives the UI a safe value for its captions.

On the edge cases: `Undo` and `Redo` index the list directly and don't check their bounds, so callers must test `CanUndo` or `CanRedo` first. `HasChanges` is set by every change, undo and redo, and only the owner clears it on save. Undoing back to the saved state still leaves the album marked as changed, which I accept for now. A test should check that a new history starts with nothing to undo or redo and with `opNone` for both actions. It should add three items, undo two and add one, then check that redo is no longer possible and the list has two entries. It should also confirm that undo, redo and add each set `HasChanges`.